When a script component's language fails to register, `LanguagesReady()` never completes. The first solution then waits forever instead of failing. Calling initialization again, for example when the script's language changes, throws because the ready state was already set. A failed initialization should report "not ready", and a later initialization should still run without throwing.

Right now `IsInitialized`'s setter calls `m_initLock.SetResult`, and the code sets it only when `RhinoCode.Languages.QueryLatest(languageSpec)` finds the language. The same check appears in both the sync and async init paths. When the language is missing, each path adds a "not registered" error but leaves the `TaskCompletionSource` pending, so anything awaiting `LanguagesReady()` hangs. Separately, `SetResult` throws once the task has completed, so a second init call that reaches the setter blows up.

My fix is to set `IsInitialized = false` in both failure branches and switch the setter to `TrySetResult`. The first outcome then completes the task, and later assignments are ignored rather than throwing. I'm choosing this over resetting the source because `m_initLock` is readonly and waiters already hold its task. The getter stays unchanged: it returns the result only once the task is complete. I'll update the field's doc comment to match. A test should init a missing spec through both sync and async paths and check three things: ready completes promptly with false, errors are recorded, and a follow-up init with a registered language doesn't throw.